In the method that pushes text and images to pave elements after a presentation loads, the text dictionary is named `lastinfo`. That name says nothing about what it holds, while its sibling `elementImages` is clearly named. Rename it so the two batches read consistently, and keep behaviour exactly as it is.

The method walks `info.Presentation.ElementIDs` and gathers two batches. Text found for an element goes into a `Dictionary<string, string>` keyed by element ID. When `findtext` is null it skips to the next element, so nothing is added. Image data goes into `elementImages`. After the loop, each batch is sent once through `RenderEngineWrapper.DoTask`, but only if it has entries: `JSTask_Set_Text` for text and `JSTask_Set_Image` for images. The text dictionary is called `lastinfo`, which suggests a record of previous state rather than a map from element to text. That makes the section harder to read next to `elementImages`.

I'm renaming it to `elementTexts`, which mirrors the image collection. The variable is local to this method, so the change covers its declaration, the `Add` in the text case, the `Count > 0` guard and the argument passed to `JSTask_Set_Text`. No other references need changing. This is a pure rename. The existing build and any tests covering text updates should pass unchanged, and no new test is needed.